The word "Ignored" means two different things in the session code: a detection outcome the rules drop, and a file-lock offer the user never answered. Sharing one name makes handlers and logs easy to misread. Each should get a distinct, accurate name, with unchanged behaviour.

Today `HandleAsync` in `SessionManager` returns early when `outcome.Kind` is `DetectionOutcomeKind.Ignored` or the document path is null. Later, the offer-response switch treats `OfferResponse.Ignored` as "no lock and no record" and removes the session. Both enum members are being renamed as part of a wider naming pass. The detection kind becomes `Ignore`, which matches how `IgnoreReason` already reads. The offer response becomes `Unanswered`, which states what actually happened: the user never replied. I am only updating references here. The early return, the pause check and the `TryRemove` on an unanswered offer keep their logic.

The same pass reaches the worker. It updates the `Ignored` check before `LogInterestingIgnore`, the sync-root refresh outcomes (now `DiscoveredNothing` and `NotDue`), a couple of named arguments, and the status record's roots field. Any other switch or pattern over these enums probably needs the same update, and the compiler should flag them. A test should check that a write outside a sync root classifies with kind `Ignore` and the right `IgnoreReason`. A second test should check that an unanswered offer leaves no session behind.